When the host reports what a player's reels landed on, it needs each reel number shown as its symbol's name, such as "Bells" or "Cherry". The names must match the labels beside the odds controls, so players and the host see the same symbol names everywhere.

Reels are held as plain integers, or as their digits in the text of the ListView1 columns, throughout the form. Nothing in this file turns a reel number into the symbol name a person would recognise. I want one small lookup that takes a reel number and returns the name, so every message uses the same wording. I could read the text of the labels beside the odds controls at run time. A fixed table of fifteen names in reel order is simpler, though, and does not depend on which label belongs to which index. The order runs from "Wilds" at 0 to "Cherry" at 14. I am keeping the spellings exactly as the labels give them, including "Dimonds" and "$'s", so the two never disagree.

The table has fifteen entries, so only 0 to 14 are valid. Any other number would throw an index error. I should check that every caller passes a reel value in that range, and probably look at the code that builds spins and payouts to confirm reels never go above 14. A test should confirm that each index from 0 to 14 returns its expected name, with 0 giving "Wilds" and 14 giving "Cherry", and that the list matches the on-screen labels in the same order.